The sales tax class in the project document data layer still annotates its properties with the old schema vocabulary. Its data types are written as String, Currency and Enumeration, and its usage as Optional. The schema description enums have moved to a lowercase, type-prefixed naming, so these annotations no longer line up with what the schema generator expects. The class should describe the same attributes, with the same limits, documentation and defaults, in the current vocabulary, so that it builds and produces the same schema as its sibling classes. It also carries namespace imports it no longer needs.

Every schema-visible property here carries a SchemaMethod attribute on its getter. The attribute sets SchemaType.Attribute, a TypeOfData value, documentation text and RequiresReview, and on every property except TaxOPType also a Use value and numeric or length limits. Description uses TypeOfData.String with MaxLength 73. Rate, Base, Amount, TaxOnDepreciation and TaxOnRecoverableDepreciation use TypeOfData.Currency with their own MaxInclusive and FractionDigits values, and some set AllowNeg. TaxOPType uses TypeOfData.Enumeration with Default "Neither". All of the optional ones say SchemaUsage.Optional.

The need comes from the schema enums now naming their members type_string, type_double, type_integer and type_enumeration for data types, and optional and required for usage. The related project document classes for overhead/profit, sublimits and the other sales tax representation are being moved to that naming in the same pass. This class has to follow, or it is the odd one out, and probably fails to compile against the renamed members.

The straight swaps are String to type_string, Enumeration to type_enumeration and Optional to optional. Currency needs a decision, because the new vocabulary has no currency type. The monetary meaning already lives in FractionDigits and MaxInclusive, and the sibling classes map their Currency properties to type_double, so I do the same. I keep every MaxInclusive, FractionDigits, AllowNeg, MaxLength, Documentation and Default value exactly as it is. That way the only change to each attribute is the type or usage name, and nothing is re-derived from scratch. In this class the attributes already sit on the getters, so unlike one of the sibling files I don't need to move anything from property level to accessor level. I also leave the setters alone, including the TaxOPType setter and its comment about out-of-range enum values.

The Base property is documented as no longer written out but not to be removed yet. Its attribute only gets the renamed type and usage, and its text stays word for word. TaxOPType keeps its private getter carrying the attribute. I am not touching how the enumeration values are read or written, only the TypeOfData name.

The two using directives for Ixrerio.Data.Financial and Ixrerio.Data.PreferencesDoc look unused here, and the sibling files drop the same pair. I remove them, but I still need to confirm with a build that nothing in the rest of this file resolves a type through either namespace. The other classes that reference TypeOfData.Currency, the old capitalised members, or SchemaUsage.Required also need a look, since any missed file will break the build or the schema output.

A test should generate the schema fragment for this sales tax element and check the following. Description is a string capped at 73 characters. The five numeric attributes come out as doubles with their existing maximums and fraction digits. Amount and both depreciation tax attributes still allow negatives. Everything marked optional is still optional. TaxOPType is an enumeration defaulting to "Neither". Comparing that output against the schema generated before the rename would show that the only difference is the currency-to-double type mapping.